The matcher preparation code checks which choice branch is present by comparing against a per-type selector enum, e.g. TSqlFileOrFilegroupsValue.SelectorK.Value1, and other matcher processors use other per-type or domain enums. Every choice should be tested against one shared selector kind. Then choice handling reads the same everywhere and does not break when a choice type's own selector enum changes.

Today PrepareFileOrFilegroupsMatcher casts mP.FileOrFileGroup.Kind to int for PrepareChoiceTypeMatcher. It then picks the branch by comparing Kind with TSqlFileOrFilegroupsValue.SelectorK.Value1. If it matches, Value1 goes through PrepareAtomValueMatcher, and anything else goes through PrepareTypeMatcher on Value2. The other matcher processors do the same thing with RS*.K.kind1 or with domain enums such as SqlCursorType.ForwardOnly. The intent is the same each time, only the spelling differs. I'll compare against the shared ChoiceKind.Value1 so every choice reads the same way. That probably relies on Kind now being typed as that shared kind, and I still need to confirm this. It is better than keeping per-type enums in sync by hand.

This file no longer needs Zenletia.Common.AST.Tokens, so the using goes. ChoiceKind probably resolves through Zenletia.Common.AST, and I should check that. The int cast and the branch logic stay as they are. A test should pin down two things for a FileOrFilegroups value. Value1 should yield an atom matcher and Value2 a type matcher. The recorded int kind should also stay the same as before.